When overloads are filtered by their call arguments, an argument whose type cannot be resolved currently fits any parameter. Overload selection then picks up members that may not actually take the call. Filtering should only treat an argument as fitting when its type is known to match, so the chosen overloads are reliable.

Right now FilterMembers builds a MemberWithParametersFilter from this, the arguments and filterByArguments, and sets ArgumentCanBeUnresolved to true. It then applies the filter and sorts the result with OptionalParametersCountComparer.Default so that overloads with fewer optional parameters come first. The ArgumentCanBeUnresolved flag is why an argument of unknown type is accepted by every parameter. The doc comment says so as well. I want unresolved arguments to stop matching everything, so I'll drop that initializer and let the filter use its default. What that default is, and how the filter treats an unresolved argument under it, still needs a look in MemberWithParametersFilter. I'll also fold construction and Apply into one expression, since the local variable only existed to carry the flag.

The sorting stays as it is. The sentence about unknown types fitting any parameter comes out of the summary. Callers that relied on a lenient match, for example code navigation on partly resolvable code, probably need checking, since they may now get fewer or no members. A test should cover a call with an argument of unresolvable type against several overloads and pin down which members FilterMembers returns. It should also confirm that filterByArguments off, or an empty argument list, still returns all members.